Choosing a language in the login window's language drop-down applies the wrong culture: picking Chinese switches to English and picking English switches to Chinese. The selected language should be the one that takes effect, and the login language should default to Chinese when nothing is selected.

Right now ComboBox_SelectionChanged reads viewModel.LanguageIndex and treats 0 as en-US and 1 as zh-CN, with any other index, including -1, falling back to en-US. The comment on it claims the XAML lists English first. The swap suggests the ComboBoxItem order in the XAML and UILoginViewModel's mapping are 0 Chinese, 1 English, so every selection applies the other language. I still need to confirm that ordering in the XAML and the view model before I rely on it.

I want to fix the handler rather than reorder the XAML items. The view model's mapping is probably relied on elsewhere, so the handler should follow it. Index 1 becomes en-US. Every other value, including -1, falls to zh-CN, which keeps the no-selection fallback on the same language as index 0. A test should check that 0 gives zh-CN, 1 gives en-US, and -1 gives zh-CN.